The architectural item form needs to send the letter for an action through the shared architectural processing, and then print address labels for the recipients whose letters actually went to the printer. Today that processing class has no public way to send a single letter, and it gives no record of which contacts were printed, as opposed to emailed or only archived. So the form cannot build the right label set. The shared processing code also needs to keep compiling once the form and related types are referenced from where they now live.

Today ArchitecturalProcessing sends a letter through the private PrintThisArchitectural. For each recipient it decides whether to view, archive, email or print. In the print branch it saves a log record (ls2, with TemplateID, RefID set to pDocID, then Save). Nothing outside the class can start this for one action, and nothing is recorded about who was printed. The form wants to stop doing its own letter work and delegate here, but it needs one piece of information back: the contacts that got a paper letter, so it can fetch address label data for each one.

I'll add a public entry point, PrintLetter. It takes the action, the step, the item ID, a batch ID (0 draws a fresh batch number), the error message, the violation source and pDocID. It calls PrintThisArchitectural with False as the final argument, which makes it a first print rather than a reprint, and it returns the printed contact IDs through a ByRef list. To collect them I'll keep a field, mPrintedContactIDs. The list is reset at the start of each PrintLetter call and is appended to right after the print-branch log save, using the loop's sessionID. I take sessionID to be the recipient contact there, and that still needs a check. I prefer a field over threading a new ByRef parameter through PrintThisArchitectural, because that private function already has many parameters and other callers. The append point is the one place that runs only for recipients who really went to the printer, so emailed and archive-only recipients stay out of the list.

On edge cases: the reset matters because a processing instance could be reused, and stale IDs from an earlier run would turn into wrong labels. The same contact can appear more than once, for example with several units or roles. The list keeps duplicates, and the form's caller de-duplicates with Distinct before it looks up labels. If PrintThisArchitectural fails partway, PrintLetter still hands back whatever was collected, but the form returns False before it uses the list, so no labels come from a failed run. A run where nobody is printed gives an empty list and no labels.

There is also some name resolution to fix. frmArchitectural and frmArcActions are now referenced without the Architectural prefix, which fits those forms probably living outside that namespace now. Group becomes Common_Objects.Group and AlertEngine becomes Alerts.AlertEngine, probably because those short names are now ambiguous or no longer in scope. I'll add an alias, Enums = AlmeVo.Enums, so the constructor's Enums.ConnectionTypes keeps pointing at the same enum even if another Enums becomes visible.

Other changes go with this one. On the form side, a helper in frmArchitectural creates ArchitecturalProcessing from the global DT, calls PrintLetter, and runs GetAddressLabelInfoForContactID for each distinct contact to fill the labels list. A reconstitute path there resends archived letters for a template and reports an error message when none were sent before. The form's own Client property goes away, and the processing class still sets fArc.Client, so I need to confirm that Client is still defined on the form somewhere.

Tests should pin down these points. PrintLetter returns only contacts whose letters took the print branch, and never those that were emailed or only archived. A second call on the same instance does not carry IDs over from the first. A batchID of 0 still draws a new batch number. The return value matches PrintThisArchitectural's result. The alert and form call sites still resolve to the same types they did before.